The string-resource accessor class in GarveRel.Search.AdManagement has accessors that nothing appears to use any more: FilterItem_QuickSearch, MessageBox_Caption_Information and ST_Target_Account. They clutter a very large resource class and suggest the strings are still live. Clean them up so only resources that are actually used keep accessors.

Each of these three properties is a thin internal static getter that returns Keys_SR.GetString with a key equal to its own name. I believe no caller still references them, so they are dead weight in a class that already runs to thousands of lines. Deleting the three properties is enough. Neighbouring accessors such as ExportKeywordQualityOptDifficultyMedium, KRG_EXPORT_COLUMN_NAME_ADGROUP, MergeKeywordSucceed, Prompt_Email_Copied and Suggestions_Submit_Failed stay exactly as they are.

Before I remove anything I need to search the whole solution for each name, including designer files and any reflection or string-based lookups. The properties are internal, so callers would have to be in this assembly or in friend assemblies. The keys in the resource files are a separate question, because GetString may still fetch them directly by string. I'll leave those entries alone unless a search shows they are unused too. There's no behaviour to test. The check is that the solution still builds with no missing-member errors.